The sound and music handlers in the settings screen take a parameter called isMute, but it actually receives the toggle's on state and is saved as "SoundOn"/"MusicOn". The name says the opposite of what the value means. The code should say what the value is, so nobody "fixes" it in the wrong direction.

ChangeSoundState and ChangeMusicState get the toggle's isOn value. They pass it straight to MuteEffect or MuteBgm, and they store 1 when it is true under "SoundOn" or "MusicOn". Start reads that same key to turn the toggle on, so true means on. Calling the parameter isMute invites someone to negate it, which would flip what gets persisted. I considered inverting the value to match the name, but that would change stored prefs and behaviour. Renaming the parameter to isOn keeps behaviour identical.

Toggle listeners bind by method, so the parameter name does not affect them. Any call site that uses named arguments would still need checking. Whether MuteEffect and MuteBgm treat true as "on" or as "mute" is a separate question worth a look, and I leave it alone here. UISettingsCH has the same two methods and gets the same rename. Its Start also has swapped local names: musicState holds "SoundOn" and soundState holds "MusicOn". I straighten those out too, and each toggle still reads the same key as before. A test should pin that switching a toggle off stores 0 and switching it on stores 1, and that a missing key still starts the toggle on.